The calendar form's code reads the key of toolbar tools, the selected tab and appointment owners by casting each object to Infragistics.Shared.KeyedSubObjectBase first. The objects already expose Key, so the casts only add noise. They make the toolbar click handler, the print setup and the delete loop hard to read, and they tie the code to a base type in the vendor's shared assembly. Clean these reads up so the key is read straight from the object. Behaviour must not change: the same keys should drive the same actions, print layouts and delete checks.

Today UltraToolbarsManager1_ToolClick compares the tool key against "Print Preview", "NewAppointment", "ActionAddAppointment" and "DeleteAppt", then switches on it again for the layout and view commands. Each of those reads casts e.Tool to Infragistics.Shared.KeyedSubObjectBase and then takes .Key. InitializePrintDocumentWithDisplay does the same with tabCalendarControls.SelectedTab before switching on "DayView" and the other tab keys. The delete loop over SelectedAppointments is the noisiest case. It casts appt to ActivityBase, casts its Owner to KeyedSubObjectBase, and passes the key through Conversions.ToInteger into subs.GetDeleteStatus.

None of these casts does any work. The tool, the tab and the owner are probably all derived from KeyedSubObjectBase, and Key is public on them, so e.Tool.Key, tabCalendarControls.SelectedTab.Key and appt.Owner.Key resolve to the same property. Appointment derives from ActivityBase, so Owner is reachable without the cast. This is only a readability cleanup. I could add a small helper that returns the key of any object, but that keeps the indirection instead of removing it. Dropping the casts is simpler. I keep the "?? \"\"" guards in both switch statements. The single `|` between the two appointment-key comparisons stays as well, since it is a non-short-circuit or and behaves the same. The messages also stay as they are.

For edge cases, a null e.Tool, SelectedTab or Owner throws a NullReferenceException with or without the cast, so nothing changes there. A cast would only add an InvalidCastException if the object were not keyed, and that probably never happens. One thing still needs a look. If a derived type hides Key with "new", the direct read binds to that member and not to the base one. I should check the tool, tab and Owner types for that. The project has to compile without needing the shared assembly only for these casts. I can't remove the reference, though, until I've checked other uses in the project.

No behaviour changes, so the checks are that it still builds and that existing behaviour holds. Print preview, new-appointment creation from both tool keys, deletion, and each layout case in the switch should still fire. The print document should still pick the right layout for each selected tab. GetDeleteStatus should still get the owner key converted to an integer, and an appointment whose owner is locked against deletion should still be skipped.